Two places in this activity code use names that say nothing about what the variables hold. The Google Play Services availability check stores its status in a variable called `value1`. The endorsement sync routine keeps the unsynced certificate endorsements in a variable called `list`, while the ratings, history and flight lists next to it have descriptive names. Readers have to trace each assignment to learn what these hold. Please give both variables names that describe their contents, so the code reads consistently and is easier to maintain. Behaviour, logging text and control flow must stay exactly as they are.

Right now `TestIfGooglePlayServicesIsInstalled` calls `IsGooglePlayServicesAvailable(this)` and stores the integer in `value1`. It compares that to `ConnectionResult.Success`. If the call did not succeed, it passes the same value to `IsUserResolvableError` and, when the error is user-resolvable, to `GetErrorString`, the log message and `GetErrorDialog`. The value is a connection result code, but `value1` reads like a throwaway placeholder, and the message interpolates it, which hides what is being printed. In the sync routine, `CertificateTable.GetUnsyncedEndorsements()` goes into `list`. The sibling variables are `unsyncedRatings`, `unsyncedHistory` and `unsyncedFlights`, so `list` is the one that breaks the pattern.

I'm renaming `value1` to `resultCode` and `list` to `unsyncedCertificates`. `resultCode` fits the Play Services API vocabulary. `unsyncedCertificates` matches the naming of its neighbours. I considered switching `list` to `var` or folding the null check into a helper. Either would go beyond a naming cleanup and mix in behaviour-adjacent edits, so I'm keeping the declared types and structure as they are.

Every use has to move with each rename. In the Play Services method that means the equality check, the resolvable-error check, the error string lookup, the interpolated log message and the dialog creation. In the sync routine it means the null-and-`Any()` guard, the count in the "Syncing … endorsements in Certificates" log line and the `foreach`. The log text changes only in the interpolated identifier, so the output stays byte-for-byte the same. I still need to check the rest of the certificate sync block below the loop header for any later reference to `list` before I compile. Both names are method locals, so nothing outside these methods should be affected. The compiler will catch any reference I miss.

No new test is warranted, because behaviour is unchanged. A successful build plus the existing paths should confirm it. The Play Services check should still return true on success and show the dialog on resolvable errors. Certificate endorsements should still be posted when some are unsynced.